The media web service address is fixed in the code, so the player client can't be pointed at a test or alternate server without rebuilding. It should come from the MediaServiceUrl environment variable when set, falling back to today's address. The programs result should also be easier for callers to use: a list of items, with the expiry date and version exposed as OfflineExpiryDate and ProgramVersion.

Today PlayerWebSvc holds the base URL in a const string, so every call goes to the one hard-coded host. I'll replace that with a static expression-bodied property that reads MediaServiceUrl and falls back to the current address with the null-coalescing operator. Because it is a property and not a static field, the variable is read each time, so a value set after the class first loads still counts. An empty string is not null, though, so it would be used as is. That edge probably deserves a look, and so does the trailing slash the other URLs expect.

In GetPlayerPrograms I'm building Items with ToList and setting the renamed OfflineExpiryDate and ProgramVersion, which means the Programs model has to change to match. Any caller that still uses ExpireDate, Version, or an array-typed Items needs updating, and it probably should be checked for Length. The comment about a missing PlayerPrograms throwing ArgumentNullException still holds for ToList. A test should check that the variable overrides the default URL and that the default is used when it is unset.